The logic where a role chooses which building to buy in the street it stands on is hard to follow. Its working lists are named `list` and `list2`, and its loop variables are `item` through `item7`. A reader cannot tell which collection holds candidates and which holds catering definitions or owned buildings. This matters because this is the part that sets how enemies and other roles spread their building models across a street, and people need to read it correctly. The names should say what they hold. Gameplay behaviour must stay exactly the same.

The purchase branch in `roleBase` has two halves. When `m_roleType` is `ROLE_TYPE.ENEMY`, it walks `buildings.buildingsCatering` and works through three tiers. First it takes models with no copy in the street, meaning `eachBuildingCntsInStreet[onBlk.atStreet]` has no count above 0. If that yields nothing, it takes models with at most one copy. If that also yields nothing, it takes every catering model. From the result it keeps the one with the lowest `cost[0]`. Any other role uses the same three tiers over `ownBuildingsArr`, skipping `BUILDING_TYPE.SPEC` in every tier. It then shuffles the result with `utilityFunc.randomObjecArrayList` and buys the first entry through `onBlk.roleBuyThis`.

None of this is wrong. The problem is the names. `list` and `list2` hide the fact that both are candidate pools. The seven numbered `item` variables suggest seven different kinds of thing, when there are really two: a catering definition (`buildingInfo`) and an owned building (`buildingCtrl`). The numbering probably exists only because each loop was given a unique name. So the fix is to rename, and only to rename.

I'll call both pools `candidates`. The enemy branch and the other-roles branch are sibling blocks of an if/else, so one local name in each causes no conflict. This also makes the parallel structure of the two halves obvious. In the enemy branch, the loops that fill the pool use `cateringInfo`, and the final cheapest-pick loop uses `candidate`, because it walks the pool rather than the catering table. In the other branch, every loop uses `building`. C# allows the same name in several foreach loops that come one after another, because each loop variable's scope ends with its loop and none of the loops are nested. The call `randomObjecArrayList(ref candidates)` still works, since `candidates` is an ordinary local.

I also considered folding the three tiers into a helper that takes a count threshold. That would remove a lot of duplication, but it changes control flow and makes the review harder for something meant to be cosmetic. The same goes for caching `tileBlock.eachBuildingCntsInStreet[onBlk.atStreet]` in a local. The result variable named `buildingInfo` shares its name with its type, which is awkward. I'm leaving it alone to keep this change narrow. The comparisons must not move: `> 0` in the first tier, `> 1` in the second, strict `<` on `cost[0]` so ties keep the earlier entry, and `candidates.Count > 0` guarding the buy in the other-roles branch. Iteration order and the point of the shuffle also stay as they are.

Nothing outside this method should need to change, since every renamed identifier is a local. I'll still check that `candidates`, `cateringInfo`, `candidate` and `building` don't collide with a field or with a local declared earlier in the enclosing method. A nested-scope clash would be a compile error, and a field with the same name would be shadowed in a confusing way.

Tests should confirm the behaviour is unchanged. For an enemy, with a street that already holds one copy of some catering models, the cheapest model not yet present should be bought. When every model has exactly one copy, the cheapest of those should be bought. When every model has two or more copies, the cheapest overall should be bought, and ties should go to the first in catering order. For other roles, `SPEC` buildings must never be bought, and with a fixed random seed the chosen entry should match what it was before the rename.